The generated message classes (GC_Show_Artifact_List_Msg and its siblings) name their list-serialization locals with leading underscores, such as ____showArtifactListSize and ___showArtifactList. These are hard to read and easy to mistype. Please give them plain, readable names across the message classes, with no change to the wire format or behaviour.

In Read, GC_Show_Artifact_List_Msg reads an int count from the reader. It then builds that many ArtifactData objects, has each one Read itself, and appends it to showArtifactList. A count of zero or less reads nothing. Write sends showArtifactList.Count as an int, then calls Write on each element. The only problem is naming. The count variable carries four leading underscores and the element variable three. Nothing else in the method uses that convention, and it adds noise. I will rename the count to showArtifactListSize and the element to item.

Each loop sits in its own brace-delimited block, so reusing item in Read and in Write cannot clash. Dropping the underscores also cannot collide with the showArtifactList field, because the new names differ from it. The call order and the writeInt/readInt pairing stay the same, so the bytes on the wire stay the same. The same pattern appears in GC_Search_Club_Msg, GC_Show_Ballot_Msg, GC_Show_Activity_Msg, the PvE/PvP hero messages and GC_Show_Club_Rank_Msg, and I will rename them all the same way. A round-trip test should pin this down: write a message holding several artifacts, read it back, and check that the count and the order match. It should also check that a zero count gives an empty list.